The level selection table does not hold its page size. Past the first page break, later pages take more and more levels. Every page should hold at most the configured number of levels, so large level lists stay readable. An empty level list should not break the completion percentage either.

In LevelTableCreator, the loop over _levelsInfo starts a new page when the overall index i equals maxLevelsInPage. At that break it resets levelCountInPage to 0 and adds maxLevelsInPage to itself. So the limit is really the index of the next break, and it doubles each time (20, then 40, then 80). Later pages therefore keep growing. Just dropping the doubling is not enough. With the i == maxLevelsInPage test, a page break would then happen only once. The loop already tracks levelCountInPage and resets it at each break, so I'll compare that to maxLevelsInPage and leave the field alone. That way it stays a fixed per-page size.

At the end, percent is ccount/(_levelsInfo.Count*3f), which divides by zero when the list is empty. I'll guard it so an empty list gives 0.

The test sets maxLevelsInPage to 1 and feeds four levels through OnLevelsLoadedEnded. It then asserts the exact child counts under rootMeniu, {4, 1, 1, 1, 1}, so each page is pinned to one level rather than growing.